Across the Britevex UI and data code, many locals and fields have vague or inconsistent names: `text`, `array`, `num2`, `descText1`, and trailing or leading underscores like `dealerGo_`. This makes the code harder to read. Give them descriptive, consistent names without changing behavior.

In this file, the buy-item button setup grabs the button's "Text" child as a TextLocalizer named `text`. It then sets it to either the gem price formatted with "{0:N0}" or the money price through StringHelper.NumberToUnitFormat. The name says nothing about what it holds, and next to the GemImage and MoneyImage toggles it reads ambiguously. I'll rename it to `priceText`. That is purely a local rename: the Find path, the formatting choice and the onClick listener stay as they are.

The same cleanup spans other files: `gemText`, `rewardGemText`, `closeButton`, `dealerGo` and `customerGo` without underscores, `isMaxLevel`, `entities`, `start` and `end`, `translatedArgs`. I'll update the comments that mention the old names too. Since only identifiers change, the main risk is a missed reference or a capture inside the later lambda. The onClick closure probably doesn't use `text`, but I should check. A test only needs to confirm that the button labels still render the same prices.